Monthly recording tasks drift to an earlier day of the month. A task that starts on the 31st falls to the 28th after February and stays there. Each run should fall on the original day, or the month's last day when that day does not exist, so scheduled recordings keep their dates.

For monthly tasks the scheduler starts from baseStartTime and loops while newNextRunTime plus tsDurationCompare is before nowTime. Each pass calls newNextRunTime.AddMonths(1). AddMonths clamps the day, so Jan 31 becomes Feb 28, and every later step builds on that 28. The day is lost for good. The second loop, used when the run is already past and includeStillRunning is not true, steps the same way. I could remember the original day and fix up the result after each step. It is simpler to keep one month counter and always compute baseStartTime.AddMonths(++months), with both loops sharing that counter. Then clamping applies only to the month being computed and never carries forward. The weekly case does not clamp, so it can stay as it is.

The test is a monthly SchedulerRecordTask starting Jan 31, 2020 at 20:00, lasting one hour. It checks that GetNextRunTime(false) lands on day 31, or on the last day of months shorter than that. The next run depends on the current date, which is why the assertion uses DaysInMonth and does not expect a fixed date.